The Social API client's background worker is shut down by forcibly aborting its thread, and that is unreliable and can leave work half-done. The running thread can also keep the process alive. Shutdown should be cooperative and orderly. The client should also stop depending on the P31RestKit namespace. Separately, some failure callbacks for time-related requests run on the worker thread while success callbacks do not. Every callback should reach callers through the same dispatch path as success.

Right now `_stopProcessThread` calls `Thread.Abort` on `_processThread` and then joins it, and `_threadProc` loops forever with `for (;;)`. Abort is unreliable and can kill the worker in the middle of a request. I'll replace it with a `volatile` stop flag that the loop checks with `while (!_stopping)`. The worker probably blocks on `_hasWork` when the queue is empty, so setting the flag alone may not wake it. I'll enqueue an empty action through `_EnqueueRequest` so it wakes, sees the flag and exits, and `Join` returns. After the join I reset `_stopping` so a later `_startProcessThread` works again. I'll also mark the thread `IsBackground` so it can't keep the process alive. I still need to check where the loop tests the flag relative to the wait, so no request is run after a stop.

In the two time-related calls, success already goes through `_EnqueueDispatch` but the error lambdas call `failed(error)` directly on the worker thread. Those should be dispatched too, because callers probably touch Unity objects. The `P31RestKit` using directive goes away; other files probably drop it as well. Tests should check that stop returns promptly when the worker is idle, that the client restarts cleanly after a stop, and that failure callbacks run only when the dispatch queue is drained.